In the ParticleDistributionModelVector wrapper, the vectors returned by GetRange and the static Repeat are wrapped so that the managed object never frees the native vector. Every call to these methods therefore leaks native memory, even when the caller disposes the result. Callers expect the returned vector to be a standalone copy that they own, and that is released on dispose or finalization.

Right now GetRange and Repeat each take the IntPtr from the native entry point, either ParticleDistributionModelVector_GetRange or ParticleDistributionModelVector_Repeat. Each builds a ParticleDistributionModelVector with cMemoryOwn false, and the comments say plainly that disposing it never frees the native vector. The native side probably allocates a brand-new vector for both calls, a slice copy and a repeated fill, and hands it back by pointer. Nothing else holds that pointer, so without ownership on the managed side nobody ever deletes it. I should still check the native wrapper to make sure it really news up a fresh vector rather than returning a view into the source. If it were a view, owning it would cause a double free.

The fix is to pass true for cMemoryOwn in both constructors and to update the two comments to match. I don't want to add manual cleanup at the call sites or a separate release method. Ownership is exactly what the constructor flag expresses, and the other value-returning members of the class presumably already use it. The null check on cPtr and the pending-exception check stay as they are. A test should call GetRange and Repeat, dispose the results, and check that the source vector is still intact and usable afterwards. It should also run this in a loop to confirm there is no crash or double free.